The JTableLibCollection sources still import the old Beldevo.JTableLibUnity and Beldevo.Unity namespaces. Those shared libraries now live under IxvoLia, so the collection needs to move to the new namespaces to keep building and resolving its types. While here, callers of SplitCellWithQiZhongAndChildren should be able to pass the minimum child cell names inline instead of building an array.

This file imports Beldevo.JTableLibUnity.Model and Beldevo.Unity. The shared table library now publishes those types under IxvoLia.JTableLibUnity.Model and IxvoLia.Unity, and some model types, such as ModelJTableDataState, now sit in IxvoLia.Model. So I switch the two imports to IxvoLia and add IxvoLia.Model. I keep Beldevo.Model._2015, because types like ModelSchool stay in that namespace. The sibling executor files get the same import swap. Elsewhere, fully qualified references, the Reporters.Undefined value that becomes Reporters.None, and calls through Common.ReporterHelper each need their own edit. I will build the whole project to catch any type I missed.

In SplitCellWithQiZhongAndChildren I make the last parameter, minQiZhongOrChildrenCellNames, a params string[]. It is already the final parameter. Existing callers that pass an array still compile, and new callers can list names directly. A test should call it both ways and confirm it still splits the same.